The debug-parameter settings read through DebugPrmIO each have their own small mode enum: OverRangeXSection, OverRangeThickness, HAngleSetup and others. This makes callers inconsistent and harder to maintain. The settings should share one common mode type, so every check against a debug mode compares against the same set of values.

In this file, two checks read DebugPrmIO: the cross-section check and the thickness check. Each compares the property against its own enum's Continue member. When the mode is Continue, the check shows a warning and returns false, which stops recording. Any other mode warns and lets recording go on. DebugPrmIO's properties are probably being retyped to a single shared mode enum, DebugWay, so these locals and comparisons have to follow. Keeping the old per-setting enums would mean either the code stops compiling or casts appear at every call site, and casts would hide any mismatch between member names.

The behaviour must not change. Continue has to keep meaning "warn and stop" here. The DebugWay.Continue member needs to exist with the same meaning. How the stored setting is read into DebugWay also still needs a look, so that existing saved values map to the same modes. Other callers move to DebugWay as well. A test should set OverRangeXSection and OverRangeThickness to Continue and confirm that both checks return false. It should set another mode and confirm that recording continues.